If a music fade is started while another is still running, the two fades fight over the volume. If the music is faded out and then faded back in before the fade-out finishes, the old fade-out can still finish and destroy the music object. A fade-in started before a fade-out ends should keep the music playing at full volume.

GameMusic sets the source volume every frame as its own volume times a fade factor, times Prefs.musicVolume. Coroutines ramp that fade factor, and reaching zero destroys the whole GameObject. StartFade, FadeIn and FadeOut each start a new Fade coroutine and leave any running one alone. So when FadeIn follows FadeOut halfway through, both coroutines write fade each frame. The fade-out may still drive it to zero and tear the object down. I could track a single coroutine handle and stop only that one. But calling StopAllCoroutines before each StartCoroutine is simpler and covers every entry point, provided fades are the only coroutines on this component, which I should confirm.

In StartFade the stop goes after fade is reset to zero, so the behaviour there stays the same. The header comment needs a note that a new fade stops the one before it. The test should pin down the case of a FadeOut(1f), then FadeIn(1f) after 0.5 seconds, then 1.1 more seconds. The music should still exist with source.volume at 0.5.